When an existing certificate or CSR is given as the input file, the tool does not carry its identity into the new request. The chain and CSR read from the file are thrown away, so the subject cannot fall back to the input's subject. The subject alternative names are not carried over properly either: the way they are read today does not produce the typed entries (DNS, IP, email, URI) that the request expects. Reusing an existing certificate or CSR should keep its subject and its supported alternative names, each with the right type prefix.

Today the input file goes through `TryGetAnyCert` inside a single combined condition. The `bChainCollection` and `psCsr` out values stay in scope after that `if` but are never used, so only `keypair` survives. `signingCertBouncy` therefore stays null unless something later sets it; I'll check the code between that point and the subject parsing. `TryGetSubject` is always called with `null` for the CSR, so a CSR input can never supply a subject. The alternative-name block uses `X509ExtensionUtilities.GetSubjectAlternativeNames`, keeps only the `string` items, and then trims them. This loses the GeneralName type, and the result does not carry the prefixes that the rest of the class expects (PrefixDN, PrefixIP, PrefixEmail, PrefixUri), which it presumably splits on with `AlterNamesDelimiter`.

I'll split the condition so the null/empty check wraps a nested `TryGetAnyCert` call. That lets me keep the outputs. `signingCertBouncy` becomes the first `X509Certificate` in the chain collection, and I'll hold the CSR in a new local that is passed to `TryGetSubject`. For alternative names I'll switch to the existing `GetAlternativeNamesAsGeneralNames` extension and map each GeneralName tag to its prefix through a static dictionary. I'll keep only DnsName, IPAddress, Rfc822Name and UniformResourceIdentifier and format each one as prefix, colon, then the value from `ToStringByGeneralName`. A lookup table is easier to read than a switch, and skipping unknown tags means an otherName or directoryName doesn't break the request.

Edge cases matter here. A collection with no certificate in it gives null via `FirstOrDefault`. I need to confirm that the later fallback that loads from the Windows certificate doesn't overwrite a cert found this way, or get skipped wrongly because of it. If the certificate has no SAN extension, `GetAlternativeNamesAsGeneralNames` probably returns null. With the null-conditional, AlternativeNames then becomes null rather than empty, and downstream code must accept that. I should also check how IP addresses come out of `ToStringByGeneralName`, since the raw octets need to render as a dotted or IPv6 string.

Tests should cover several cases. A certificate input with DNS, IP, email and URI SANs should give exactly those four prefixed entries. Unsupported name types should be dropped. A CSR-only input with no explicit subject should take the CSR's subject. A certificate input without a SAN extension should still produce a request without failing.